Toggling a payment account's active flag in the balance view sends the server the account's old IsActive value instead of the one the user just chose. The toggle never takes effect on the server, yet locally the flag flips. The server should receive the new value.

The handler blocks on ExecAsyncResult for UpdateUserPaymentInfoCommand and builds UpdateUserPaymentInfoCommandData from the PaymentAccountId and account.IsActive. At that point IsActive has not been updated yet; it is only set to value after an Ok response. So the request carries the previous state. The server gets told to keep what it already has, while the client believes the change succeeded and shows the first active account based on the new local flag. Client and server then disagree.

The fix is to pass value to the command data. I keep the order as it is, with the request first and the local assignment only on Ok. Setting IsActive before the call would also send the right value, but a failed call would leave the local flag wrong unless I rolled it back. I also need to rewrite the summary comment, which currently describes sending the old flag. A test should check that the request's active field equals the new value, that the local flag changes only on Ok, and that it stays unchanged when the call fails.